The wizard picks the wrong OCR recognition language. The language setting is a string such as "14,English", where the number before the comma is the OCR engine's own code for the language named after it. The wizard instead reads that number through its own fixed table, which uses a different numbering (for example, it treats 0 as English). So the language the user chose is not the one the engine gets, and codes missing from the table leave the engine's language unchanged. The number should select exactly the engine language it stands for, so documents are recognised in the language the user picked.

Inside the With block that configures the OCR engine, the wizard takes the text of txtOcr_Language up to the first comma and runs it through a long Select Case. That Select Case maps the strings "0" to "59" onto RECOGNITION_LANGUAGE members in its own order: "0" is English, "1" French, "5" Spanish, and so on. It skips several numbers, such as 35–37, 41, 42, 47, 51 and 58, and has no Case Else. When the prefix is not in the table, .RecognitionLanguage is never set and the engine keeps whatever language it already had.

The cause is that the number in the text is not the wizard's index. It is the engine's own numeric value for the language, and English is 14. The hand-written table therefore translates a correct value into a wrong one. A setting of "14,English" currently gives RL_FINNISH. The table would also have to be kept in step with the enum by hand, and it already leaves gaps where the engine may well have languages.

I could renumber every Case to match the enum, but that repeats the enum's own definition in about fifty lines and would drift again whenever the enum changes. Since the prefix already is the enum's integer value, the simplest faithful approach is to convert it with CInt and cast it to RECOGNITION_LANGUAGE with CType. The assignment then always follows the number the user's choice carries, and the mapping lives only in the engine's enum. I am also rewriting the comment so it explains that the prefix is the engine's own number, and I am changing its example from "5,Spanish" to "14,English".

Edge cases change a little. Text with no comma still makes IndexOf return -1, so Substring throws and the run ends through the outer Catch, as before. A prefix that is not numeric now makes CInt throw as well, so that also ends the run through the Catch. Before, such a prefix was silently ignored. CInt probably accepts surrounding spaces, and it rounds a decimal instead of rejecting it. A whole number that is no member of the enum is not checked by CType, so the engine receives an undefined value instead of being left alone. What the engine does with that still needs a look, and if it matters I could check the value with Enum.IsDefined. An empty prefix, as in ",English", now makes CInt throw instead of being skipped.

Other code needs checking too. Whatever fills txtOcr_Language, whether a list of choices, a saved profile or a settings file, has to store the engine's numbers as well. Any stored values written with the old 0-based numbering would now select different languages. That source should be confirmed, and its data corrected if it follows the old scheme.

A test should pin down that "14,English" sets RecognitionLanguage to English. For a few other entries, the assigned enum's integer value should equal the prefix exactly. Text with no comma and a non-numeric prefix should both end in the outer Catch without configuring recognition. The test should also show that a number the old table skipped now reaches the engine unchanged.